The test comments still carry short bracketed codes such as (B4), (A9, I12), (I8) and (H1) next to the feature they describe. These codes mean nothing to anyone reading the tests today, and they clutter the descriptions. Please drop them so each comment simply names the feature it covers in plain words. Keep the meaningful references that point at real screens or code, such as SetupMemory, SetupBordero and CopyForm. Nothing about the tests' behaviour should change.

The comments above the tests in LibraryEditTests and LibraryMoveTests begin with a feature name, followed by a parenthesised tag like (B4), (A9, I12), (I12, SetupMemory), (I8, SetupBordero) or (H1). Sibling test files use the same habit: Mp3TagTests, DatabaseTests, UsbJobTests, UsbCopyTests, EditJobTests and PlayJobTests. The letter-number codes are unclear and point at nothing in the codebase. The class and form names mixed in with them are real, and I want to keep those. Where a bracket held only codes, I remove the whole bracket. Where it mixed a code with a name, I keep only the name, so "(I12, SetupMemory)" becomes "(SetupMemory)" and "(I8, SetupBordero)" becomes "(SetupBordero)".

I could have replaced the codes with longer prose or a link somewhere, but the comments already say what each test checks, so simple deletion is enough. This is an edit to comments only. No test body, attribute or collection name changes, so there is nothing new to test. The only check needed is that the suite still builds and runs as before. One edge case is a code that opens a parenthesis spanning a line break, as in the UsbCopyTests "(H1: CopyForm, ...)" comment. There I reflow the lines so the remaining names still sit inside balanced brackets. I should also search the rest of the test project for any leftover codes of this form, since the sibling files share the same habit.